The video-tile layout code has accumulated dead code and needless conversions. The view builder creates a green-backed container, padding values, and a second container with layout params that are never used. The grid sizing code passes sizes that are probably already integers through Convert.ToInt32, and permission checks cast an enum to int before comparing. This clutters the code, hides intent and probably produces compiler warnings. The behaviour should stay exactly the same, with the code easier to read.

When the tile view is built, the code creates a textContainer RelativeLayout with a dark green background and MatchParent/WrapContent params. It also computes horizontalPadding and verticalPadding via WebviewActivity.DpToPx, and makes an unmutedContainer with its own RelativeLayout.LayoutParams p. As far as I can tell, none of these is attached to the view tree or read again. The labelContainer, textView and mutedImage carry the real layout. I am deleting them rather than wiring them up because nothing shows the green container or the paddings were meant to appear. If something still refers to them, the compiler will say so at once.

In the grid arrangement, layout.Width and layout.Height are set with Convert.ToInt32(width), Convert.ToInt32(height) and Convert.ToInt32(0). Assigning width, height and the literal 0 directly should behave the same, assuming width and height are already ints, and I still need to check that. The same holds for the fixed 85 dp tile grid in the other file. There, viewWidth and viewHeight only re-type sizePx as double, so I can use sizePx directly and drop both. The permission helper compares CheckSelfPermission to (int)Permission.Granted. Comparing against the enum value itself probably matches what CheckSelfPermission returns, so I should confirm that before dropping the cast.

Nothing functional should change. Tiles should keep their size and placement, the hidden-tile branch should still set the size to zero, and the permission prompts should fire under the same conditions. A test should check the computed LayoutParams width and height and the permission branches before and after the cleanup. A check that the build has fewer warnings would also help.